When an invoice is deleted and the read of its saved detail rows fails, the delete still goes ahead. The header and receivable reversals are written and the detail rows are removed, but no status or balance reversals are queued, so the stored data drifts out of balance. If the detail read fails, the whole delete should be abandoned and the user should get an error naming the voucher code.

Today ReverseDetails runs the detail query through queryRunner.FillTable and returns early in two cases: when FillTable returns a value greater than zero, which is the failure case, and when dataTable is null. The caller cannot tell these apart. The delete routine goes on to SetProgress(30), begins the Delete batch on detailTableName and carries on with a writer that already holds the header and receivable entries. In the failure case that means a partial reversal gets committed. I want the failure to reach the caller. The method already takes the writer by ref, so the simplest signal is to set mk to null on a failed read. I'll keep the null-dataTable case as a quiet return, because an empty result should still let the delete proceed. Adding a return value would mean touching the signature, and the ref-null pattern fits the way the writer is already threaded through these helpers.

In the caller, right after ReverseDetails, I check whether writer is null. If it is, I format StringTable.Get(1115244322) with ruCode, pass it to ErrorReporter.Report along with err, and return before any progress update or delete batch is built. That also avoids a null dereference at writer.Begin. I'll update the doc comment to describe the new contract. A test should make FillTable fail and assert that nothing is written and the error is reported. It should also check that an empty result still deletes normally.